The model tests that deploy a project and host it in-process each copy the server's product libraries into the deployment's bin folder, start the host, and assemble a raw SOAP request by hand. The same boilerplate appears in several test files. This makes new web-service tests tedious and error-prone to write. I want hosting a deployment and calling one service method to be a single short call in each test.

Right now this test creates the deployment directory, then copies every *.dll from AppDomain.CurrentDomain.BaseDirectory into site/bin if no file of that name exists there. It then constructs an AspNetHost, starts it, and builds a WebClient with a text/xml Content-Type. It sets a quoted SOAPAction of namespace plus "/" plus method and posts a full envelope string to ApprovalStarter.asmx. The order test repeats the same steps almost word for word, changing only the URL, namespace, method name and parameter elements; the calculator test repeats the request and the web-dialog test the hosting. I'll move both pieces into ModelTestSupport, which the tests already use. Serve(site) does the copy, then start, and returns the host. CallSoap(url, ns, method, parameters) derives the SOAPAction and the envelope wrapper from ns and method, so those no longer drift apart.

CallSoap must produce exactly the same header and body as before. That means "\"ns/method\"" and the wrapper element `<method xmlns="ns">…</method>`. The existing assertions, such as the BeginResult pattern here and the CalculateResult and ExecuteResult checks elsewhere, should keep passing unchanged. They are my regression test. The copy should still skip existing files so the deployment's own libraries win. Each test keeps its own try/finally around the host. Once the helper owns WebClient, the using System.Net here becomes unused and goes away.